Linked-record rows (inspection findings, hazocc reports, work orders, drill campaigns, insurance claims, defect work orders) can't currently be told apart in the shared linked-items UI. Each row should be able to hide or show its unlink action, show a tag describing the kind of link, and show an optional action heading. Settings should be per row so each module's lists render consistently.

LinkedInspectionFindingsResponseViewModel wraps LinkedInspectionFindingsResponse through BaseEntityWrapper. It exposes the entity's own fields and partial change hooks such as OnThirdPartyPositionChanging. It has no per-row state that a view could bind to for deciding whether to offer unlink, show a link-type tag, or show an action title. The other linked view models lack the same state: hazocc, work order, drill campaign, insurance claim and defect work order. So a shared row template has nothing uniform to bind against. I'll add five view-model-only properties: ShowUnlinkButton, ShowLinkTypeTag, TagText, ActionTitle and ShowActionTitle. Each has a backing field and raises change notification through Set, so changes after load reach the UI.

These values describe presentation, not data, so I'm keeping them off the wrapped entity. I'm giving each class identical names instead of a common base, because every class already derives from a generic BaseEntityWrapper<T>. Matching names are enough for a shared template. The booleans default to false and the strings to null. Every list probably needs its code that populates rows to set these values explicitly, otherwise unlink buttons disappear. The XAML templates that bind to these names and the population code still need a look. A test should confirm that setting each property raises PropertyChanged with the correct name, and that setting the same value twice does not.